The roulette scene builders carry generic plumbing they don't need. The helper that lays out bet spots takes a logic type parameter it never uses, so every call has to spell it out. A second builder goes through its own local button wrapper instead of the shared one. Remove this clutter so the builders are easier to read and maintain. The resulting tables must keep the same bet regions, parts and buttons.

Right now the region setup calls Spots<TLogic> for Inner, Combo, Row, Col, Triple, TripleRow and TripleCol. It stores the Combo result under "sample" and the Triple result under "tripleBets". Spots builds each group from the Roulette, the group name, bet type, count and max bet. I need to check that nothing in its body refers to TLogic. If nothing does, the type argument is pure noise at every call site, and I can drop it from the declaration and the calls. Argument values and the Parts assignments stay as they are. The enclosing builder still has TLogic for the other helpers and for the reflection on spinButton, so nothing there changes.

The sibling builder has a private Buttons<TLogic> wrapper. It walks the (field, name, method) triples and forwards a triple to RouletteScenes.Buttons only when TLogic has a parameterless method of that name. Calling RouletteScenes.Buttons directly with the full triple list is simpler, and the wrapper can go. The risk is that the method-existence filter disappears. A logic class without, say, DoubleBet or ShowRules could then get a button wired to a missing method, unless RouletteScenes.Buttons already skips those. I still need to look at that before relying on it. The spinButton branch stays guarded by its field check either way. Separately, TripleWheelTimerLogic has a SpinSounds clip to drop; I should check that no scene or code still expects it. A test should build both a plain table and a timer table. It should confirm the same spot counts per group, the "sample" and "tripleBets" parts, and exactly the expected buttons on each.